The photo mode capture stage in the pause menu picks its help bar profile by names that no longer match the help bar profile data table. The capture screen should show the right help bar, with or without a screenshot button depending on platform support.

When the pause menu enters PhotoModeStage.Capture, it sets DynamicHelpBarProfileId from DoesPlatformSupportDirectScreenshot. The two IDs it uses, InGame_PhotoModePanel_Capture_WithScreenshotButton and InGame_PhotoModePanel_Capture_WithoutScreenshotButton, no longer match how the help bar profiles are named in DataTableHelpBarProfile. The table's entries for this screen are InGame_PhotoModePhotography and InGame_PhotoModePhotography_NoDirectScreenshot. Other call sites that depend on generated table IDs are moving to the current names at the same time, such as the options controls help bar and the skill type check. So the fix is to point at the existing rows, not to rename the table back.

The branch logic stays the same. A true flag maps to the plain photography profile, and false maps to the _NoDirectScreenshot variant. The hide of photoModeEditPanel and the show of CameraHelpPane are unchanged. Any other references to the old capture IDs still need a look. A test should check that each value of the platform flag selects the matching profile and that the project compiles against the current table.